ChartRenderer2 has several differently named entry points for one job: storing a screen coordinate into a point buffer and updating min/max bounds. This file's elliptical-arc routine calls StorePoint. Callers should all use one consistently named routine so that the point-setting logic is easy to find and maintain.

In AxisHelper, this loop walks the arc angles and turns each angle into pointX and pointY using the radii and rotation. It then hands points(pointIndex - 1), the False flag, the integer-rounded coordinates and bounds to ChartRenderer2.StorePoint. Other callers use the same argument shape but different names: SetConnectPoint in the bar renderer, SetPointLoc elsewhere in AxisHelper, and an unclear hex-like name in the contour renderer. They all seem to do the same thing. I'm consolidating on SetPoint as the single name, so this call has to move to it.

The argument order and the CInt rounding stay the same, so the arc's behaviour should not change. This only works if ChartRenderer2.SetPoint exists with a matching signature and StorePoint has no other callers left, and that still needs a look across the project. A build check, plus a render of an elliptical arc that matches the previous output, is probably enough to confirm it.